Saving or removing an employee attachment sends a broken SQL clause to the database: the first column name in the generated text is cut short, so the statement fails or hits the wrong column. These operations need to produce clauses with every column name intact.

In the EmployeeAttachment model, both the edit path and the delete path build clause strings by prepending a separator to each piece. For example, vals gets ", [EntryID]=" plus a value. The code then strips the lead with Substring(5) before passing the text to Utils.K or Utils.M. The separator is only two characters (comma and space), so Substring(5) also eats the bracket and the first two letters of the first column name. Replace("[", "") cannot repair that.

The fix is to skip exactly two characters, in vals for Utils.M and in cols for Utils.K. For cols I still need to confirm how it is built, since I am inferring the same ", " prefix. I am keeping the existing Substring idiom rather than switching to Join or TrimStart, so this stays consistent with the many sibling models. Those models have similar offset problems, and each has to be checked against its own separator. The delete path always appends at least the EntryID piece, so the length stays safe there. The edit path returns null before slicing when vals is empty. A test should assert that the first column name survives whole in both generated clauses.